On this page's radio option groups, the free-text "other" box sometimes shows the field's saved value even when the "other" radio is not the selected choice. That looks as if a custom answer was entered. The box should be empty unless "other" is actually the chosen option.

The code builds each radio group as an HTML string. After the predefined options, it appends an "other" radio whose checked state comes from strChecked. Next to it goes a text input whose value is always HttpUtility.HtmlAttributeEncode(strSelectValue). strSelectValue is probably the stored selection for the field, so when a predefined option was picked, its value also shows up in the "other" text box. The text box never checks whether "other" is the checked radio.

I plan to reuse strChecked as the test: an empty strChecked means "other" is not selected, so the box gets an empty string. Otherwise it keeps strSelectValue, still attribute-encoded. This keeps the fix local and follows the exact condition that already drives the radio. I don't want to compare against the option list a second time. The disabled, maxlength and mainid attributes stay as they are. A test should render a field saved with a predefined value and expect an empty "other" box. It should also render a custom value and expect it in the box with encoding intact.